The Archiver class no longer builds against the rest of the project. It still refers to names that were renamed or moved elsewhere. These are the year-per-storage archive mode, the mail message type, the unqualified PreferencesData type, and the unqualified Info logging call. The class must compile again and behave exactly as before. It should still split storages by year and close last year's storage once the retention cutoff has left it. It should still skip mail without a From address and start archiving in the normal storage-open mode. Until it compiles, the archiver cannot ship.

Archiver reads ArchiveOptions.ArchiveMode in two places. GetStorageName appends the year and "_" to the prefix for the per-year mode, uses the bare prefix for Complete, and throws for anything else. The storage-closing block closes a storage once Date.Now.Year is past its year, except that with OlderThanDays it stays open while the retention cutoff still falls in that year. Both check Archive.ArchiveMode.YearSplit. The mail-processing path skips and marks as deleted any message of type MessageType.Mail whose SenderEmailAddress is empty. The background worker sets MailStorage.LoadMode to PreferencesData.OpenStoragesMode.Normal. Storage creation logs through a bare Info call.

MailStorage now uses the fully qualified DB.Master.PreferencesData.OpenStoragesMode for its LoadMode property. It also refers to DB.AccessDatabase and to UserType.Mailbox where it used to say UserType.User. So the shared types have probably moved under the DB namespace, and some enum members have probably been renamed. Archiver has to follow. The per-year archive mode is now Archive.ArchiveMode.Year, and the mail message type is now MessageType.Mime. The bare Info call probably became ambiguous with a type or member of the same name that is now in scope. The exact cause is unclear to me, so I will write Me.Info to pin it to the instance logging method.

I could add Imports for the DB namespaces instead of qualifying each use. MailStorage qualifies in full, though, and staying consistent with it avoids a new ambiguity. The same applies to the doc comment on GetStorageName, which names the mode. I will update it to say Year so it matches the code.

Behaviour must not shift. The most delicate spot is the MessageType check. I need to confirm that Mime is the member that now stands for ordinary mail, and not some narrower category. Otherwise mail without a From address would stop being skipped, or other types would start being skipped. For ArchiveMode I need to confirm that Year means the split-by-year mode. GetStorageName's else branch throws, so a wrong mapping would fail loudly there. The closing block would just quietly stop closing old storages. I should also search the rest of the project for remaining uses of the old names, since other files may still need the same update.

Tests should pin down a few things. GetStorageName with mode Year and a given date yields the prefix plus that year and "_". Complete yields the bare prefix. A storage from an earlier year is marked for closing in Year mode when there are no failed mails. A message of the mail type with an empty sender is marked deleted and not saved. After the worker starts, MailStorage.LoadMode equals the Normal mode.